The project's source files carry many using directives for namespaces they never use. This clutters the headers, creates compiler and IDE noise, and ties files to framework namespaces for no reason. The using lists should contain only what each file actually needs.

This file imports a long list of QuanoLix, AlfaCore, ObdaLix and PrideRen sub-namespaces: AlfaSerialization, Archive, Outlook, the ZipUtils utilities, Visitors, WFA.Reports, Dispatchers, Layouts and others. As far as I can tell, nothing in the body refers to them. The same buildup shows up across the ITPlanSolution files, so I am cleaning the whole set rather than just this one. Here I keep only the root namespaces plus QuanoLix.Cryptography, QuanoLix.Utilities, System.Data.Common, System.Linq, System.Runtime.CompilerServices and Microsoft.Extensions.DependencyInjection, which the code probably still uses.

The main risk is an extension method or attribute that is only visible through a removed namespace. That kind of break shows up at compile time, not at runtime, so a clean build of the whole solution is the test that matters. I also need to watch for ambiguities the old imports were hiding. One other file has a PivotTableManager alias that has to point at ITPlanSolution.PivotTableManager instead of AlfaCore, so that one gets changed, not just trimmed.